The example host rebuilds its world from the world file every time it starts. Nothing the plugins or the player did in a run survives into the next one. Pieces that were removed, moved or damaged come back as the file describes them. When the game saves, the host only prints a message, and on quit it writes nothing at all. That makes it impossible to test what happens when a world is restarted after a plugin has changed it, which is how real players meet the game. The host should save the world when the game saves and on quit. On the next start it should load that save the way the game does, and keep the file only for first starts.

Today, startup registers the prefabs and then creates a ZDO for each piece in the world file. Each ZDO gets a fixed ZDOID built from WorldUserId and the piece's index plus one, so every run of a file produces the same ZDOs. The host records those ids in s_pieceIds so CountPieces can report on them later. OnSaveWorld and the quit path only print a line. Any state is therefore thrown away when the process ends, and a second run cannot see what the first one left behind.

I'll keep a save path next to the config, under Paths.ConfigPath, named after the world with a .db extension. At startup, if that file exists, I read it with ZDOMan.instance.LoadWorld through a BinaryReader before znet.LoadWorld. In that case I skip CreateNewZDO for the pieces. I still add every id to s_pieceIds, because the ids are deterministic and the counts at save and quit must still refer to the same pieces whether they came from the file or the save. That requires moving the Add ahead of the early continue. I considered loading and then checking which ids exist, but recreating missing ones would undo deletions. Deletions are exactly what must survive, so a saved world gets no file pieces at all. The startup line should say the world was loaded from its save, so output makes the path taken visible.

Writing goes through one WriteSave helper called from OnSaveWorld and on quit. On quit it must run after EngineLoop.Quit, as the game saves after the behaviours' OnApplicationQuit and OnDestroy. Otherwise plugin cleanup, such as unbaking or restoring pieces, would not be in the save. At that point the game's singletons are gone, which is why the helper uses s_zdoMan and not ZDOMan.instance. s_savePath is set during startup, so a save can only happen after it exists. A leftover save in a shared config folder would silently change a test run, so tests should each use a fresh config folder or a copy of a prepared one.

A test should run a world, have a plugin change things, save and quit, then run again with the same config folder. It should check that the second startup reports loading from the save, and that the piece counts and plugin-side state match what the first run left. Restarting copies of a baked config folder is a natural fit. It should also check that a first run on an empty folder still builds the pieces from the file.